The printing data collector for geared motors no longer builds against the current catalog data model. The gearbox fields (output torque, rated output torque, ratio, type, service factor) belong only to the geared-motor catalog data, and its numeric fields use `SZDouble`. The printed gearbox values must still be filled in, with the same fallbacks when no gearbox data exists.

Right now the collector assigns `OutputTorque`, `RatedOutputTorque`, `GearboxRatio`, `GearboxType` and `GearboxServiceFactor` straight on `_catalogData`, as if the base catalog type carried them. The report code elsewhere already reads these through `(_catalogData as GearMotorCatalogData)`, which tells me they live on `GearMotorCatalogData`. The values from `GearBoxData` are probably a different nullable double type than the `SZDouble?` properties, and that is why the other collectors and report code now cast explicitly. My fix is to cast `_catalogData` to `GearMotorCatalogData` for these assignments and cast the torque, ratio and service factor to `SZDouble?`. `RatedOutputTorque` looks type-compatible already, so it needs no value cast. The `GearboxType` fallback to `GearboxType.Helical.ToString()` stays as it is.

I use a hard cast rather than `as` because this path should only run for geared motors. I still need to check where `_catalogData` is created here: if it is ever not a `GearMotorCatalogData`, this now throws instead of quietly skipping. Null `GearBoxData` has to keep producing null numbers through the casts. A test should cover both cases: with no gearbox data, the numbers are null and the type is the helical name; with gearbox data present, the values come through unchanged.